The job management result list can fail when a row item has no value. The Timestamp column's last-log date-time box copies `item.Value.LastLogDateTime` unconditionally, so an empty item can throw while the grid is being built and break the page. Rows without a value should render with an empty timestamp box instead.

Right now, while building each row of grdResultList, the code creates an MVCViewDateTimeBox for the Timestamp column and sets `Value = item.Value.LastLogDateTime` straight away. `item` exposes `HasValue`, so it is probably a nullable-style wrapper. When it is empty, reading `.Value` throws and the whole grid render fails. The `ValueNode` lambda also reads `item.Value.LastLogDateTime`, but it is deferred. Whether it is ever evaluated for an empty item still needs a look.

The smallest fix is to assign `Value` only when `item.HasValue` and otherwise leave the box at its default, which should show nothing. I prefer this over skipping the row or building the box differently. The box still gets its Id, Name, parent column and labels, and the later working-hours validation keyed "item_LastLogDateTime" still finds a box to work with. A test should render the list with one empty item and one populated item. It should check that no exception is thrown, that the empty row's box has no value, and that the populated row shows its LastLogDateTime.